The form code carries local variables that are assigned and never read. Examples are an unused method-name string in the add-folder handler, a copy of the key string in ProcessCmdKey, and values computed in the tree view's AfterSelect handler and then discarded. These produce compiler warnings and obscure intent. Remove the dead assignments without changing behaviour.

Three places in this form do this. ToolStripMenuItem_AddFolder_Click sets t_strMethod_Name and never uses it. ProcessCmdKey stores keyData.ToString() in keyValue, but the switch calls keyData.ToString() again. tveFolderList_AfterSelect calls getRootFolder and trims FullPath into locals that nothing reads, so the handler does no useful work. I'm deleting these rather than wiring them up. Nothing suggests what they were meant to feed, and putting them to use would add behaviour. getRootFolder probably stays, since other handlers may still call it; I should check that before assuming it's dead.

The AfterSelect body ends up empty. That is fine as long as the designer still hooks the event. The one thing to confirm is that getRootFolder has no side effects I'd be dropping, since it reads the node's parents. Other forms get the same cleanup. A test should show that Alt+M handling and the add-folder dialog behave exactly as before.